In the startup review's disable action, the timeout check that decides whether to stop before touching startup-folder items compares the registry outcome state to a bare number instead of a named state. A reader can't tell which state is meant, and the check breaks silently if the states are ever reordered. The local list of selected folder entries also has a vague name that sits right next to the `Files` collection. I want the same behaviour with code that says plainly what it checks.

Today `DisableAsync` gathers the selected, disable-capable registry entries and folder entries, and returns early if there are none. It then runs the registry disable through `service.DisableAsync` and writes one line of text per outcome. It sets `timeout` when the outcome's state, cast to int, equals 4 or when `CompletionUnknown` is true. A timeout adds the five-second-budget message and skips the folder disable completely. The folder branch already names `FileAccessState.RecoveryRequired` when it formats its results, so the registry side is the odd one out in using a magic number.

My plan is to compare against `RegistryActionState.RecoveryRequired` directly. First I have to open the `RegistryActionState` definition and confirm that `RecoveryRequired` really is the member with value 4. If it is some other member, the intent of the check needs a closer look before I change anything, because this change should keep behaviour the same. I'm not keeping the cast with a comment beside it. A named comparison survives the enum being reordered, and a comment does not. I'm also renaming the local `file` to `selectedFiles`. That pairs it with `selected` and stops it being confused with the `Files` collection it is filtered from. Every use of the local is inside this method, so nothing outside it needs to change.

The rest of the method stays as it is: the "none" label for `NotPerformed`, the message texts, the reload, and the order of the two branches. A test should check three things. An outcome in `RecoveryRequired` sets the timeout, adds the budget message, and never calls the folder disable. `CompletionUnknown` on its own does the same. An ordinary outcome still lets the selected folder entries through to `folders.DisableAsync`.